Several local variables across the UI and camera scripts have misleading names. In the map camera, the zoom and pan values are called mouse deltas even though they come from Rewired axes such as "Map Zoom" and "Move Horizontal/Vertical", and the vertical one drives world z. Similar problems exist elsewhere, such as "increment" for a fade alpha. Rename these so each name says what the value is. Behaviour must not change.

In MapCamera's update, while the map is active, the zoom value reads the "Map Zoom" axis, scales it by zSensitivity, and adds it to orthographicSize, which is clamped to 170–190. The pan values read "Move Horizontal" and "Move Vertical", scale them by xSensitivity and ySensitivity, and add them to position x and z, clamped to 75–375 and 50–450, with y kept. The names mouseDeltaX/Y/Z are wrong on two counts. The input is any Rewired axis, not only a mouse. And mouseDeltaY changes world z, not y. I'll use zoomDelta for the zoom value and panX/panZ for the pan values. I keep ySensitivity as it is, because it is a field and renaming it would probably break serialized inspector values.

To keep things consistent, UIMap's zoom value, which is currently named scale, also becomes zoomDelta. The fade coroutines change "increment" to "alpha", LerpColor's "theta" becomes "blend", IntroCamera drops the t_ prefix, and the options menu's resolution count gets a clearer name. Every change is local to its method, so the only risk is a rename I miss. A compile catches that. There is no behaviour to test beyond checking that clamps and signs are unchanged, for example that UIMap still subtracts the zoom value from the scale.